Wrapped rich text in the chart renderer is laid out wrong. The first line is not counted as a line segment, and a line that begins with the carried-over part of a broken item starts its width count at zero. Debug rectangles (blue, red and magenta) are also drawn over the output. Lines should wrap at the right width, and the debug outlines should go away.

The layout loop walks `ar`, adding widths into `maxY` against `maxX` and recording in `splitIndexes` where each new line starts. The drawing loop later iterates `splitIndexes` to emit each line. `splitIndexes` starts empty, so the first line has no starting index, and the line boundaries probably end up off by one. I'll seed the list with 0 so every line, including the first, has a start entry.

When an item is broken, the code steps `i` back so the remainder is processed next, then resets `maxY` to 0. The remainder's width is then added again when it is reprocessed, and that seems to double-count it. I'll set `maxY` to the negative of `x1.GetSize(g).Width` when `broken` is non-null, so the re-add comes out right. This depends on `x1` being the piece that gets reprocessed, which still needs a check. Otherwise `maxY` stays 0. The blue, red and magenta `DrawRectangle` calls are debugging leftovers and should go. A test should show that a single unbroken line renders, and that a broken item wraps with a correct second-line width.